In the invoice detail screen, Italian users type rates and amounts with a decimal comma, and those values are saved wrong. A rivalsa rate of "4,5" or a withholding rate of "20,5" ends up as a much larger number instead of 4.5 or 20.5. In the same way, a target net payable of "1000,50" is read as a much larger amount instead of 1000.50. Values typed with a decimal comma should be saved as the user means them, and values typed with a decimal point should keep working as they do now. Wrong rates on invoices are a real accounting problem.

The withholding and rivalsa save paths parse the rate text with `NumberStyles.Any` and the invariant culture. `Any` includes `AllowThousands`, and the invariant culture's group separator is a comma. So "4,5" is not rejected. It parses as 45, and "20,5" parses as 205. No error appears, and the wrong rate is saved. The comment on the withholding parse says only invariant input is expected, which matches the "F2" text written by `StartEditBolloRitenuta`. But users type into that field too, and here they use commas. The net-payable handler does try the current culture as a fallback, but the invariant attempt already succeeds on "1000,50" for the same reason, so the fallback never runs.

For the two rates, I'll turn a comma into a point before the invariant parse. A rate has no use for a thousands separator, so reading the comma as the decimal mark is the simplest and clearest rule. The "F2" text written by `StartEditBolloRitenuta` still reads back unchanged. I use `?.Replace` so a null field stays null, and `TryParse` then fails into the existing error message. For the net payable, an amount could plausibly carry grouping, so I keep the two-step approach. I only drop `AllowThousands` from the invariant attempt. Then "1000.00" still reads invariantly, while "1000,50" and "1.000,50" fail there and fall through to the Italian current culture. I'll update both comments to say this.

The test should set `EditRivalsaRate` to "4,5" after starting the edit with rivalsa applied, then save. It should assert that `RivalsaError` is null and that the stored rivalsa rate is exactly 4.5m, read back through `GetInvoiceByIdQuery`. A withholding test with "20,5" would probably be worth adding in the same way.